The boot configuration wrapper code carries needless clutter. It fully qualifies a WMI type that is already used unqualified nearby. It copies values into throwaway locals just to use them once. It wraps a padded string in a format call that does nothing. The value formatter re-reads the `Data` property even though it already holds that value in a local. I want this tidied so the code is easier to read and review. Behaviour must stay exactly the same: the same WMI connection options, the same GUID-to-name mapping, and the same formatted output and indentation.

Today the WMI scope setup spells out `System.Management.ImpersonationLevel.Impersonate`, while `ConnectionOptions` and `ManagementScope` right beside it are used bare. The namespace is probably already imported, so the short form should compile the same. In the recovery-sequence branch, the loop stores `lists.Length` in `ll` and copies `lists[i]` into `key` before the `GuidDict.TryGetValue` lookup. Both are aliases, `ll` used twice and `key` once. The comment there already states the contract: known ids become their store name, unknown ids stay as they are, and the output array keeps the input length. Indexing `lists` directly keeps all of that. The `GuidDict` and `GuidNameDict` builders get the same treatment, passing `guidLookUp[i, 0]` and `guidLookUp[i, 1]` straight to `Add`.

The formatter is the one spot that needs care. Its branches chose on `type` but then cast the `Data` property, not the local `data`. That local is probably what `type` was taken from. Using `data` in every branch makes the cast match the value that was type-checked, and it avoids reading the property again. I still need to confirm that `data` is assigned from `Data` and is not null at that point, so that the `data.ToString()` fallback behaves as before. The indent builds `string.Format(@"{0}", …PadLeft(Level * IndentSize))`, which returns its argument unchanged. So plain `PadLeft` gives the same spaces, and level 0 still gives an empty string.

I am choosing direct inlining rather than renaming or restructuring, to keep this purely cosmetic. Tests should check three things. First, the recovery-sequence mapping with a mix of known and unknown GUIDs keeps the array length and swaps only the known entries. Second, both dictionaries still map in opposite directions. Third, the formatted output and indentation match for level 0 and a nested level.